The GHCLENT entity wrapper has method names that say nothing about what the methods do. getdoors reads an entity's stored tag, getcpus writes it back, pushzhs loads geometry, pushnames loads block contents, and getrobots sets the type. Predicates such as getclasses, getblocks, getroads, getstairs, getchdhs and getghdhs test what kind of object something is. Every command that reads or writes tagged drawing objects is hard to follow and easy to get wrong. I want the API and all its callers to use descriptive names, with behaviour left exactly as it is today.

In this file each command builds a GHCLENT from an ObjectId and first calls getdoors, which loads the type, explain, axis and similar tag data. The command then checks cent.type or one of the boolean helpers. When the check passes it calls pushzhs, and pushnames(ed) as well when the entity is a BlockReference. Where the command has changed dh, zh or type, it ends with getcpus. The new-DH path at line 262 calls getrobots(GHCLENT.type_dwdh) and then getcpus, which suggests getrobots only assigns the type and getcpus persists it. The names hide all of this. A reader cannot tell that getcpus writes, or that getclasses is a predicate and not a getter.

The renames follow what each method actually does. getdoors becomes readTag and getcpus becomes writeTag. pushzhs becomes readEntity, since its body opens objId for read and extracts geometry. pushnames becomes readBlock; it already calls pushzhs internally, so that inner call must become readEntity too. getrobots becomes setType. The predicates follow from how callers use them: getclasses becomes isBuildingAxis, because this file pairs it with a non-empty axis check on the dw_noprint layer. getblocks becomes isBuildingSingle, getroads isZH, getstairs isDim, getchdhs isKZX and getghdhs isYDHX. Helpers that no caller here uses get the same treatment: pushfields becomes readXY, getspeed getLocatePoints, and getdatabases transformBlockPolyline.

I could add the new names as wrappers and keep the old ones. I am not doing that, because two names for every operation would keep the confusion alive, and the callers are few enough to update in one pass. I am not changing any signatures or bodies either. A pure rename keeps this work separate from any behavioural change and makes it easy to review.

The order of calls needs care. In the print-assist text path, readTag runs before type is assigned to type_asistprint and writeTag comes after. That sequence stays as it is, so existing tag fields are preserved rather than overwritten. In the tree-view code, readEntity runs before readTag inside a transaction, and that order should stay too. readBlock still calls readEntity internally, so callers that call both keep the same duplicate read they have now, and nothing is lost.

Every caller across the project has to move at once. That includes the tree view, the attribute pane, the order-renumbering loop that calls list[i].writeTag(), and the split-by-ZH logic. Any reflection, scripts or string-based lookups of these method names still need a look, though I doubt any exist. The compiler will catch every direct reference I miss, which makes a rename like this low risk.

Tests should show that behaviour is unchanged. A tagged DH block should read back the same type, dh and zh after readTag and readEntity. A building block with an axis should still be collected by isBuildingAxis, and a single building by isBuildingSingle. Renumbering DH blocks should still write the new dh through writeTag. A print-assist text should still end up tagged type_asistprint.